Generated event-table and interface-reference helpers call the interlocked compare-exchange through a bare `System.Threading` name. Inside namespaces such as `ABI.Windows.System.Profile`, that name can bind to a nearby `System` namespace and the output fails to build. The emitted call should resolve unambiguously.

These lazy helpers, the `Make...Table` methods and the `Make___objRef_...` accessors, build a `ConditionalWeakTable` or query an interface. They publish the result with `System.Threading.Interlocked.CompareExchange` against null, so only the first stored value survives a race, and then return the field. C# resolves the leading `System` by walking outward through the enclosing namespaces. In `ABI.Windows.System.Profile`, the walk reaches `ABI.Windows`, which contains a `System` namespace, and stops there. `System.Threading` does not exist under it, so the call fails. The same risk probably applies under `Windows.*` when `Windows.System` is projected.

I'll have the generator emit `global::System.Threading.Interlocked` at every such call site. That matches how the surrounding code already spells `global::System.Runtime.CompilerServices` and `global::WinRT`. I prefer this over a using alias or per-namespace special cases because it is local and needs no knowledge of which projections are present. The race semantics stay exactly the same. Other unqualified `System.` references in the emitted code, such as some `new System.Runtime...` expressions, probably need a look too. A test should compile a projection that includes `Windows.System.Profile` and its event helpers.